The vending machine menu has no loot wheel yet. Each machine should show a wheel whose sections hold rewards picked from its loot tables and charge gems per spin. Those rewards should stay the same across reopenings in a session, and be re-rolled only after a spin.

Today VendingMachineWindow is a plain MonoBehaviour. Its nested VendingMachineSoftPersistData is serializable but holds nothing, so a machine keeps no state between openings. The wheel logic is a sizeable block: loot table lookup, gem charging, and the callbacks LootWheelUI expects. I want it in its own partial file. This window then only has to become partial and give the persist data its fields: an array of Result for the section rewards and a flag for whether the user has spun. Keeping the data in this nested class, rather than in fields on the window, lets it outlive the window. The other half can reach it per machine index through GlobalRules' VendingData.

Edge cases are a null rewards array on first opening and a table that fails to load. That leaves a null section. A test should pin down three things. Reopening without a spin shows the same rewards. Reopening after SetUserSpun re-rolls them and clears the flag. A failed charge takes no gems.